The dialog tests repeat the same scaffolding everywhere. Each test class has its own constructor that starts the application and drains messages. Each dialog interaction spells out a button click, a callback that casts the form, the field edits and a final click on Set. Loading a small program also needs a NewProgram call followed by a hand-run MakeLoad_Cmd. This noise hides what each test checks, and it makes new tests tedious to write. I want the dialog tests to share common setup and to read as "open this dialog, fill these fields", with the same assertions as before.

Today DialogTests has its own constructor that calls Start() and then TakeMsgs(), and its sibling test classes have the same one. Every dialog test goes through Dialog, which takes an action that clicks the toolbar button and a callback that receives the form as a plain object. The callback casts the form to frmSlewAt, frmCallSubIf or frmGlobalUserVars, sets the fields, and calls Click(d, "btnSet"). PrintStartsWithAnEmptyText sets up its program by calling NewProgram and then running MakeLoad_Cmd("VA Qq = 1", "", True, False) on the UI thread. None of this is wrong, but the cast and the closing Set click say nothing about the behaviour under test.

I plan to make DialogTests inherit from a shared ProgramTests base and drop its own constructor. The base probably owns the Start/TakeMsgs setup, and the other test classes move onto it in the same way. On that base I use two helpers. SetDialog takes the button and a typed lambda over the dialog, then presses Set itself, so the lambda only fills fields. ProgramOf loads the given lines as a program. A typed generic parameter on the lambda removes the CType. When a test only needs Set pressed, it calls SetDialog(Of Form)(button) and passes no lambda. I keep the bare Dialog helper for PrintStartsWithAnEmptyText, because that test reads the dialog's initial text rather than submitting it, and for the print-from-menu test, which presses the accept button.

CallIfRefusesAReservedWordAsDestination needs care. It used to click Set and then Cancel explicitly, because Set refuses "vm" and leaves the dialog open. With SetDialog the lambda only sets the destination, so the helper must close a dialog that is still open after Set. I still need to check that the helper does this. If it does not, the test hangs. I will add a comment in that test saying that Set refuses the destination and the helper closes the dialog afterwards. UserVariablesRefuseReservedWordsAndDeclareNewOnes keeps its intermediate Click(d, "btnNew") calls inside the lambda, because those are part of the behaviour and are not the final submit.

Other candidates exist. I could keep Dialog and just add a typed overload, but then the Set click would still be repeated in every test. I could fold setup into a fixture class, but inheritance matches how xUnit creates a new instance per test, and it keeps the per-test Start/TakeMsgs behaviour the constructors had.

The assertions must stay the same, because the point is a refactor that keeps behaviour. That covers "Ms = 1" and "Sl 5000" for slew, an empty editor plus the "One or more Values are Invalid!" message for Call If, "RESERVED WORD" and {"VA Qz = 3"} with a GBL_LBL table entry for user variables, and the empty initial print text. If they all pass after the change, then SetDialog's implicit Set click, and its closing of a dialog that Set leaves open, are working.